The menu tests reach buttons a player could never tap on that screen. They pick levels straight from the title screen, toggle sound and vibration without opening Settings, go to the main menu or restart a level without pausing, press Next before a level is cleared, and even start a level with a car that was never bought. Because of this, the tests pass even when the real navigation is broken. Each test should follow the path a player actually takes. There should also be a test showing that an unbought car cannot be played until it is bought.

Right now most menu tests start with something like new Play ("tap SelectLevl3") or new Play ("tap ControllingSound"), and the level tests go from a crash straight to "tap MainMenu" or "tap RestartLevel". This only works if tapping finds a button by name no matter which panel is open. The menu has a Play button that leads to ShowPractiseMood and ShowDriftMood. Settings sit behind their own button. In a level, MainMenu and RestartLevel live on the pause menu. The tests skip all of that, so a broken Play or Pause button would go unnoticed. I want a tap on a button that isn't showing to count as a failure. The new unbought-car test counts the message "no button for PlayLevel" to check exactly that.

Once taps are strict, every test needs the real route. I won't repeat the same taps in each test. The harness gets shared entry points. Practice and Drift are the two tap sequences that open each mode's level buttons. Tutorial opens the first tutorial from the menu. Unlocked sets LevelT1.0, restarts so the menu reads the pref, and opens drift mode. Level then builds on Unlocked. That way the setup lives in one place, and a test that has to start locked, such as Drift_modes_open_only_once_unlocked or the tutorial-order test, can still use plain new Play with the explicit taps.

Some tests need more than a shorter route. Drift levels stay closed until the first tutorial is cleared, so anything that selects SelectLevl3 goes through Unlocked. SelectLevl27 belongs to the drift stunt mode. If that mode isn't open, the test would fail for the wrong reason, so I set Level1.8 first. Then the only thing keeping level 27 shut is the previous-level lock. In the Escape test, NoQuit closes the dialog and hides YesQuit, so Escape has to be pressed again before quitting. After going back to the main menu from a level, the practice panel has to be reopened before SelectLevl1. Next only shows on the clear screen, so the restart tests have to actually clear the level (drift, steer 90, enter ParkingZone, wait) before tapping Next. In the vibration test, Settings has to be opened again after coming back from the level.

The car test in the level suite used to play RedCar without buying it. Now it gives MoneyT 800, taps Buy, and then plays. That matches the rule the new test covers. In the new test, Benz is reached with LeftCars and PlayLevel is tapped before buying. The test expects loadedLevel to stay 0 and one "no button for PlayLevel". After setting MoneyT to 5000 and buying, PlayLevel loads level 3 with Benz active.

The game code itself probably needs a look in a few places. The Escape dialog and the quit buttons may need changes. The buy panel must hide PlayLevelbtn until the car is bought, which the existing Buybtn assertions already suggest. Next must stay hidden until the level is cleared. The tutorial suite also moves to Play.Tutorial and to pausing before RestartLevel.

What the tests should pin down is the route and the gate together. A strict tap on a hidden button must not act and must be counted. Each test must still reach the same assertions as before through visible buttons. The unbought-car test covers a rule that had no test at all, so it is new behaviour, not just a new route.